The MiFare card-reading code in the access-control module is hard to follow. The lambdas that look up a resource by the card code read use unrelated parameter names like @as and eb. The saved cursor variable has a name that says nothing about what it holds. There is also a redundant object cast in the success message. Tidy these so the code reads clearly, with behaviour left exactly as it is.

The card-reading form looks up a resource twice. It runs once before asking the service for data and once after. Both times it uses the same query: project each element into the resource plus its MiFare configuration's CodigoRFID, filter on codigoMiFare equal to codigoMiFareLeido, and take the first r. The Where and Select lambdas use @as and eb, which is odd naming. @as only compiles because of the verbatim prefix, and neither name relates to the element. I'll use f in both, matching the lambda that builds the projection. That keeps the two copies of the query identical and easy to compare.

While the wait cursor is shown, the current Cursor is stored in claActual and restored afterward. I'll rename it cursorActual so its purpose is plain. The rename has to cover both the save and the restore. In the PGMessageBox.Informar call, the (object) cast on codigoMiFareLeido adds nothing, because string.Format already takes object arguments. Dropping it doesn't change the output.

The same clean-up probably suits the sibling files in the module: a double cast through object in the reader combo, a form variable named after a different form, a field name that doesn't match its property, and a local DC that looks like the window's context. A quick test should confirm that a known card still finds its resource, the cursor comes back, and the message text is unchanged.